The category sync between the store and NetSuite needs to target the renamed link column: the store's category table now calls it external_id, not customlistid. Field-name handling in this table class still maps names back to old column names, so generated SQL references the wrong columns. Field lists should match the actual schema.

Right now the SAFE_FIELD_NAMES getter splits _FIELD_NAMES on commas and trims each name. It runs each one through UndoMapFieldName and then SafeName, and joins the results with single commas. If anything throws, it returns the raw list. The UndoMapFieldName step is probably what translated the public property name back to an older column name such as customlistid. Now the property on VMCategory is itself external_id, and it matches the column the lookups, updates and GetIDByField calls now use. So the mapping is no longer needed, and it could even turn a correct name into a stale one. I'll drop the UndoMapFieldName call and pass the trimmed name straight to SafeName, keeping the Try fallback and the comment in step.

I still need to check whether UndoMapFieldName has other callers or can be removed, and whether any code path still expects the old mapped names. Databases from before 3.0.3.9.1 will still have customlistid, so the column rename has to happen there too. The test should check that a NetSuite child category lands under its parent in the store. That exercises the external_id lookup end to end.